When a user discards their edits on one of our data-bound forms, the form's fields do not reliably return to the values held in the bound objects. Some fields keep the text the user typed. Cancelling should make every bound field show the underlying object's value again, so the user can see that the edit really was thrown away. Saving must keep writing the input back to the objects.

Right now CancelCurrentEdit and EndCurrentEdit walk all child controls through BindingManagers, which collects each distinct BindingManagerBase from the controls' DataBindings. They then call CancelCurrentEdit or EndCurrentEdit on each one. Cancelling on the manager rolls back a pending edit on the bound object. It probably does not push the object's values back into the controls, so a TextBox whose value was never committed keeps what the user typed. The fix has to reach each individual Binding, because Binding.ReadValue refreshes the control from the data source. So I change the helper to collect Binding objects instead of managers. CancelCurrentEdit then calls the manager's CancelCurrentEdit followed by ReadValue on each binding.

The cost is that a shared manager now gets CancelCurrentEdit or EndCurrentEdit more than once, since the helper no longer removes duplicates. Ending or cancelling an edit that has already been ended or cancelled should do nothing more, so I accept this rather than keep two helpers. Bindings whose BindingManagerBase is null are still skipped. Callers of the old helper elsewhere need a check. A test should type into a bound field, cancel, and assert that the field shows the object's original value. It should also check that EndCurrentEdit still writes the input to the object.